Spinning the wheel onto the box works once per session but breaks on later tries. After the first box reward, opening the ad offer and landing on the box again does not show the gold box, and the wheel's buttons can stop responding once the view has been disabled and re-enabled. Players who come back to the wheel in the same session should see the same flow every time: buttons that react, and the box visible while "boxOpen" plays. Please make repeat box spins behave exactly like the first one.

Right now `ViewWheel` creates its `CompositeDisposable` in `OnEnable` and disposes it in `OnDisable`. But the five button subscriptions (`btnWatch`, `btnDontWatch`, `btnOpenAdOffer`, `btnCloseBoxPreview`, `btnCloseWheel`) are made in `Start`. `Start` runs only once. So the first disable disposes them, and the next `OnEnable` hands out a fresh, empty disposable. From then on no clicks reach `OnClick`. The doc comment on `disposable` even says the subscriptions are made in `Start`, which is the mismatch.

The fix I want is to make the subscriptions in `OnEnable`, right after the new `CompositeDisposable` is created. Then their lifetime matches the disable/enable cycle the comment describes. I could instead create the disposable once in `Awake` and stop disposing it in `OnDisable`. That keeps the `Start` wiring working, but the subscriptions would then stay live while the component is disabled, which goes against the stated intent. Subscribing per enable doesn't duplicate handlers, because each disable disposes the previous set. On the first activation `OnEnable` runs before `Start`, so the buttons are wired before `Start` hides `wheelCanvas` and `offerCanvas`. Those two `SetActive(false)` calls stay in `Start`. I'll update the comment to say `OnEnable`.

The second symptom is in the box reward path. It resets track 0 on `goldBox` and plays "boxOpen" so the animation restarts from its first frame. But it never makes the box's GameObject active. The box is probably hidden somewhere after the first sequence finishes, so on a reopen the animation plays on an inactive object. I still need to check where that deactivation happens. Either way, activating `goldBox.gameObject` just before the animation reset makes each box spin self-contained, whatever state the previous run left behind. I'm activating it here rather than undoing the hide elsewhere because this is the one place that starts the box presentation.

The test should extend the existing box-claim scenario in `WheelTests`. After the first collection is shown and the wheel canvas and item preview are closed, it should invoke `btnOpenAdOffer.onClick`, land the wheel on `boxSprite` again, and simulate the ad being watched. Then it should run `30 * 5 + 1` frames and assert that `goldBox.gameObject` is active. That covers both the button still reaching `OnClick` after the first flow and the box reappearing on a second spin.